Several test classes repeat the same steps to open a client or sale form, wait for its record to load and switch to a named tab page. The Interest-page widget test has its own copy. It should use one shared way of doing this, so a fix to how tests open forms reaches every test.

Today OpenInterestPage does everything itself. It casts the result of Handler.OpenDetailForm(Of Entity)(42) to BaseDetailForm and waits until DetailItem is set. It then takes LayoutControlTabGroup, selects the first LayoutGroup whose Text is "Interest", and pumps Application.DoEvents. The same sequence also sits in Issue11's OpenClient, in VendorServiceTests.OpenSalePage, and as private OpenSale and ShowPage helpers in SaleJobsTests. The copies can drift apart, and any change to how a form is opened or waited on has to be made in each one.

I will move the tab-selection step into JobTestBase as a protected shared ShowPage. The open-and-wait step will use the base OpenDetail(Of T) helper, which probably does the same cast and DetailItem wait. Then this helper reduces to opening the form, showing the page and calling FindControl. That only works if WidgetTests inherits JobTestBase, which I still need to check. Behaviour should stay the same. A missing caption still throws from First, and the grid is still looked up by the name "BelnorexGridInterestLevels". The existing Interest tests should still find the grid and pass without any change to their asserts.